The grid-building loop that creates the picture boxes wraps the row index in an extra conversion, both for each box's "Riga … Colonna …" name and for its vertical position. It makes a simple calculation look unclear. I want it simplified, with names and positions unchanged.

For each index i, the loop works out the row as i / _colonne. It then passes that through Convert.ToInt32, both when building the Name string and when computing Top. The column side, i % _colonne, already uses the plain expression. Because that result is multiplied by LatoPictureBox and assigned to Top, an int property, i and _colonne are probably both integers. In that case the division already truncates to an int and the conversion does nothing. The extra call is noise, and it suggests a rounding step that does not really happen. If the operands were doubles, Convert.ToInt32 would round rather than truncate and put boxes in the wrong rows. I should confirm the declarations of i and _colonne before trusting the simpler form.

The fix is to drop the wrapper in both places so the row expression matches the column one, not to add a cast. Nothing outside this loop needs to change. A test should check that every box keeps the same row in its Name and the same Top as before. The last column of each row is the case most likely to go wrong, because a rounding error would push it down a row. That check should use a column count greater than one.